In the client map model code, several small methods keep a temporary local variable that is only passed once to the next call. Examples are the camera-moving overloads on the map class and the vehicle marker refresh, which builds an icon into a local before setting it. The same pattern appears in the route stop lookup and redraw helpers. These one-use locals add noise without adding meaning. The wanted outcome is tidier code that reads more directly, with map, marker and stop behaviour left exactly as it is.

Today `MoveCamera(CameraPosition)` builds `newCameraUpdate` from `CameraUpdateFactory.NewCameraPosition` and then passes it to `Map.AnimateCamera`. The `LatLng` overload builds `newCameraPositionBuilder`, using the given zoom when it is above 0 and otherwise `Map.CameraPosition.Zoom`, then calls `Build()` and forwards the result. In the vehicle update loop, both the existing-marker branch and the new-marker branch store the result of `GetVehicleIcon(vehicle, (RouteType)route.Type, route.Color, (int)Map.CameraPosition.Bearing)` in a local named `drawable`, used once for `SetIcon`. None of these locals is read again, logged or checked, so they add noise and nothing else.

I'll inline each expression at its single use. The alternative of giving the locals better names or adding comments would keep the extra lines without making the flow any clearer. What matters is that evaluation order and arguments stay the same. In the `LatLng` overload, the zoom choice and the read of `Map.CameraPosition.Zoom` still happen before `Build()`. In the marker code, `marker.Position` is still set before the icon is fetched. On the new-marker path, the icon is still set before `Map.AddMarker`. The comment about a zoom of 0 or below stays. The related stop helpers get the same treatment: `GetStop` returns the `FirstOrDefault` lookup directly, and `RedrawStop(map, id)` passes `GetStop(id)` straight through. That path can still pass null, just as it does now.

This is a pure refactor, so there is no new behaviour to test. Existing tests, or a manual check, should confirm three things: camera moves keep the current zoom when zoom is 0 or below, vehicle markers still get the bearing-aware icon on both paths, and stop redraw by id still finds the same stop.